In the move overview, adding a barcode (scanning a QR code or confirming an item amount for a selected box) blocks the UI thread until the server answers. This freezes the app and risks deadlocking it. Separately, closing a move item sets the move as closed locally before the server call. If the server refuses, the move still looks closed, so further scans are not queued to it and the screen misrepresents its state. Scans should stay responsive, and a failed close should leave the move as it was.

Today the item-amount command's lambda and ClickQRCommand both call AddBarcodeAsync(...) and read .Result on it. That blocks the calling thread, which here is the UI thread, while the HTTP post runs. If the async method tries to resume on the captured context, this can deadlock outright; at best the UI hangs. The fix is to make the command lambda async and to turn ClickQRCommand into async void, then await the call. async void is acceptable because both are UI event entry points with no caller that awaits them. The other view models get the same treatment: their fire-and-forget AddBarcodeAsync overload becomes awaitable, and failures are tracked rather than lost.

The second problem is in the pin-confirmation close path and in CloseMoveItemByPin. Both set EditMove.isOpen = 1 and EditMove.PIN before calling apiServices.CloseMoveItem, because the request carries the object itself. I can't simply move the assignment after the call, since the API needs the closed flag in the payload. So I capture the previous isOpen value first and restore it when the result is false. ClickQRCommand checks isOpen == 0 before queuing scans, which is exactly why a stale 1 matters. PIN is left as set; it only matters on the next attempt, which overwrites it anyway.

A test should check two things. A failed CloseMoveItem returns false and leaves isOpen at its prior value, while a successful one leaves it at 1. Also, a QR scan on an open move still reports an error message when AddBarcodeAsync reports failure. Exceptions thrown from CloseMoveItem itself still skip the restore; that probably needs a look.